The splash screen leaks drawing resources and can fail while it closes. Every animation tick creates new brushes that are never released, measuring the status text opens a graphics surface that is never closed, and closing the form leaves its bitmaps, font and cached drawing surface alive. If a timer tick is still pending when the splash is dismissed, it can try to draw on a surface that is going away. On a device with little memory and a limited pool of graphics handles this matters. The splash should draw, close and release everything cleanly, whichever way it is closed.

Right now the splash form keeps a cached Graphics in g, created with CreateGraphics during setup and clipped to splashRegion. A timer callback draws the animation and status text with it inside lock(this). KillMe disposes splashTimer and then calls Close. The form's Dispose override only calls the base. So nothing the form allocated for drawing is released beyond what the framework happens to finalize. Each tick allocates fresh SolidBrush objects for white, light blue and dark blue. The full-image path also calls CreateGraphics for the background fill and never disposes it. Setup does the same inside the MeasureString expression.

The closing race comes from how the timer works. Disposing it stops new ticks, but a callback that is already running or already queued can still reach the drawing code after KillMe returns and the form is closed. The drawing code already takes lock(this), so I take the same lock in KillMe. Then I dispose the timer and g and set g to null while holding it. A callback that is mid-draw finishes before KillMe gets the lock. A callback that was waiting on the lock gets in afterwards, finds g null and returns early. That needs a null check at the top of the locked block. I prefer this to keeping g alive until the form is finalized, or to adding a separate "closing" flag. The null reference already tells the callback what it needs to know, and the lock is the one the code already uses.

Dispose(bool) has to cover the other way out: the form closed or disposed without KillMe ever running. Under disposing I take the same lock, dispose splashTimer and g if they exist, and null g. Then I release bmpSplash, bmpAnim, statusStringFont and attr. The null checks matter because Dispose can run before setup created g, or after KillMe already cleared it. Disposing the timer a second time after KillMe should be harmless, but I still need to check that for the timer type in use. The bitmaps, font and attributes are disposed without checks, which assumes they are always constructed. That probably holds, but I should confirm where they are created.

The per-tick brushes become using blocks around each fill and string draw. The temporary background Graphics and the measuring Graphics get disposed right after use. Setup may run more than once, so before assigning a new CreateGraphics result to g I dispose any previous one. Otherwise re-running setup would leak the old surface. The drawing logic, positions and colours stay exactly as they are. Only the lifetime of the objects changes.

The same kind of leak shows up elsewhere in the app, and I'm fixing it there too. The custom list control gets a Dispose that releases its fonts, pens, brushes, icons and image attributes, and its outline pen goes in a using block. The AjustString helpers in the control and the main form reuse one Graphics and dispose it. They also stop shortening once the string is five characters or fewer, so the loop cannot run on a string it can no longer cut. Other files are changing as well, and I should check them for related leaks.

A test should dismiss the splash through KillMe while the timer is actively firing, and confirm no ObjectDisposedException or null reference comes from the draw callback. It should also dispose the form without calling KillMe, and dispose it after KillMe, to confirm both paths finish cleanly. If the device lets me watch GDI handle counts, running the animation for many ticks should leave the count flat rather than climbing.